The lurking creature currently stays at one spot while it is submerged or hidden, so it only ambushes players who come to that spot. It should roam while hidden so it can surface near the player from anywhere on the map, which makes it a real threat.

The lurker test currently puts the player at fixed world positions, 8 units out and then 20 units out along z. That works only because the creature never leaves the origin while it is hidden. Once the hidden state moves it around, which the other changed files probably handle in the AI's Roam logic, fixed coordinates no longer say anything about the distance between player and creature. The emerge check and the LurkLoseRange (16) check could then pass or fail depending on where it wandered.

I would rather not freeze the roaming inside the test, since roaming is the behaviour being added. So I place the player relative to ai.transform.position at the moment of each step. This keeps the 8-unit emerge and the 20-unit lose-range distances exact. The timings stay the same: Emerge,Chase within 1.5 s, Chase held for 3.5 s, then Submerge,Roam after the further 2.5 s. The test should also confirm that the body is re-enabled on emerge and disabled again after submerging.